The plant design migration drivers refer to the same kinds of business object under different type names. Object connections use one name for the plant object and another for its relation type, while the document-to-object connection driver uses yet another name for the same plant object. Bills of material and document-to-design-part connections also use short or legacy names. I want every driver to use one consistent naming, so that exports, imports and import analysis all look up the same schema entry and instance collection for a given kind of object.

Today the object connection driver reads its schema from `businessObjectManager.Schema.BusinessObjects[AIBusinessObjectType.DesignObjectConnections]`. On export it walks the instances under `DesignObjects`. It resolves relation types with `FindGUIDForObject(AIBusinessObjectType.ObjectConnectionRelationTypes, "RelationType", "SUPER" + n, null)`. Import reverses this: it fetches the connection instances, reads the relation type back through `FindObjectByGUID` and strips the prefix with `Substring(5)`. `GetObject` resolves the super and sub ends through `FindObjectByGUID(AIBusinessObjectType.DesignObjects, ...)`. The analysis code passes the same type names to `CheckObjectRefernceExists` when it decides whether the super object, sub object and relation type were exported.

The document-object connection driver refers to the plant object as `AIBusinessObjectType.PlantObject`, both in its analysis checks and in `GetDocumentIssueAndKey`. So one kind of entity is keyed two different ways depending on which driver asks. Whether those two enum members point at one collection or at two is something I still need to confirm in the manager. Either way, the split is a trap: a connection driver could end up checking a collection the object driver never filled. The bill-of-material driver has a similar problem. It passes `ExportBusinessObject` the string "DesignPartBOM" but uses `ArticleBOM` for its schema, instances, progress and log display key. The document/design-part driver uses the abbreviation `DocDesignPartConn`.

I am settling on one naming per kind of object. The plant object becomes `Object`, its connection `ObjectConnection` and the relation type `ObjectRelationType`. The bill of material becomes `DesignPartBillOfMaterial`, and the document/design-part link becomes `DocumentDesignPartConnection`. Every driver then goes through the same key. I considered keeping the old members as aliases and only adding the new ones. That would leave two routes to the same thing, which is the confusion I want to remove, so every call site switches over instead. The "SUPER" prefix convention and `Substring(5)` stay as they are. Only the type used to look up the relation-type GUID changes.

A few spots need care. The import path reads `objectInstances` a second time so that the indexes stored in keys refer to the same array. That re-read has to use the same type as the first fetch, or the indexes silently point at a different collection. Both calls therefore move to `ObjectConnection` together. The analysis code calls `CheckObjectRefernceExists` five times with the plant object type: the super/relation guard, the sub-object fallback, the later sub-object warning, and twice in the loop that collects unresolved keys into `objKeys`. All five have to change together. A mismatch there would let a reference be reported as missing in one branch and found in another.

At the top of the export method, the progress notification still passes `AIBusinessObjectType.DesignObjectConnections`, and I am not touching that line here. I need to check how that member relates to `ObjectConnection` in the reworked enum, and what the progress display expects, so the progress label stays correct. Beyond this file, I still need to look at the enum definition, the schema keys it maps to, the object driver that populates the `Object` collection, and the progress/display-key code, so they all agree on the new names.

A test should export a plant with object connections of at least one relation type, then re-import it. It should check that super object, sub object and relation type all resolve, with the relation type coming back as the same integer. Import analysis should also be exercised in two cases: when the sub object is missing from the export but present in the database, and when it is missing from both. The first should resolve through the database fallback and the second should raise the not-imported warning. A matching round trip for document-object connections would confirm that both drivers now resolve plant objects from the same collection.